The money and premium helpers carry their own rules: SetPlayerMoney floors values at zero, AddMoney refuses overspending and caps large rewards, and StartPremiumTime filters unusual day values. The wanted outcome is thin helpers that store what callers pass. Spending and reward rules then sit with the calling game code, while statistics keep counting both directions.

At present SetPlayerMoney raises negative values to zero before writing to ObscuredPrefs. AddMoney reads the balance and refuses a spend that would go below zero, logging a warning. It also adds in a long so the result stops at int.MaxValue. StartPremiumTime rejects NaN, infinity and non-positive days. I want AddMoney to do one thing: write GetPlayerMoney() + money through SetPlayerMoney and record the amount in PlayerStatData as received or spent. SetPlayerMoney should store the value unchanged. StartPremiumTime keeps only its days <= 0 guard.

This moves responsibility onto callers, so every spend site probably needs a look to confirm it checks the balance before calling AddMoney with a negative amount. Otherwise the balance can go below zero, and the spend is still counted in statistics. Reward amounts must stay small enough that the plain int sum does not wrap. Callers of StartPremiumTime must pass finite values, because NaN and infinity no longer stop at the guard. Tests should pin down that AddMoney(0) changes nothing, that positive and negative amounts change the stored balance by exactly that amount, and that the matching statistic is updated.